The Modbus unit identifier is currently taken from the same field that sets the propeller circle's drawn size. Resizing the circle therefore changes which device gets polled. The unit ID should be independent of any drawing setting, so that visual tweaks cannot break communication.

In this file, the reads at addresses 1320, 509 and 600 (the last in initialize_heading) all set unitIdentifier from circleDiameter. A comment next to the first read already warns that this field also sizes the circle in the propeller paint handler. One value serves two unrelated purposes: Modbus addressing and graphics. The correct unit ID therefore depends on whatever size someone picks for the drawing. I am giving the unit ID its own field, modbusUnitId, and pointing every unitIdentifier at it. I am not changing circleDiameter, because the painting code still legitimately needs it.

Other files have the same problem. Some use a hard-coded 10 for the unit ID and will also switch to modbusUnitId, including the get50params loop. Some places use circleDiameter where they mean a literal 10: response[10], Task.Delay(10) and a register count of 10. These become literal 10s. The stale comment that tied the pause to circleDiameter is dropped. The write comment in the pwm input handler is reworded to name register 10. modbusUnitId probably needs to keep the old value, presumably 10, so that devices keep responding. A test should pin down that changing circleDiameter leaves the unit ID sent on every read unchanged.